Several of our UI test files each carry their own copies of the same small helpers: waiting until a condition holds, looking up the server's text for a localization key, waiting for text to go away, and building a fake server reply. The copies are starting to drift. The profile tests also sit at the bottom of an unrelated test file. I want these helpers defined once, where every game test can use them, and the profile tests in a file of their own. The tests should run exactly as they do now.

This test file has three private static helpers of its own, two of which matter here. `Text(key)` returns `Server.Texts[key]`. `WaitUntil(done)` starts a `Stopwatch` and calls `Player.Frame()` until the condition holds, failing with "timed out" after 5 seconds. Below the cash-in tests, the file also holds a whole `ProfileTests` class, which has nothing to do with them. That class calls `Server.Texts[...]` directly instead of using a helper. The fish room tests keep their own `WaitGone` and `Reply`. So each family of tests has grown its own copy of the same few utilities.

The simplest fix is to put the helpers on `GameTest`, which all these classes already derive from, as protected members. One file could instead expose them as public statics for the others to call. But that would tie unrelated test files to each other, and the base class is the natural shared place. The shared `WaitUntil` takes an optional time-out that defaults to 5 seconds. That keeps the current behaviour for the callers here, which pass only the condition. Once the base has `Text` and `WaitUntil`, I have to delete the private copies in this file. Otherwise they would hide the inherited members and the duplication would stay. After that, `Stopwatch` is no longer used here, so the `System.Diagnostics` using goes. The `UnityEngine` using also looks unused now, and I will drop it and let the compiler confirm.

The profile tests move unchanged into their own file under the same `Tests` namespace, still deriving from `GameTest`. While moving them, I switch their `Server.Texts[...]` lookups to `Text(...)`, and the fish tests' direct lookups get the same treatment. The new file needs the `StandIn` extern alias and `StandIn.Server` for `Account`, plus `DorreRix` for `Utils` and `MainPlayerInfo`. It also keeps `const string Profile`. `Popup`, `NewAccount`, `LoginToLobby`, `Run`, `Show` and `WaitShown` are all used without local definitions, so they probably come from `GameTest` already. I should check that they do before moving anything. The fish test file likewise loses its `WaitGone` and `Reply` and the usings only they needed.

Nothing should behave differently. All the existing tests, the cash-in ones here, both profile tests and the fish room tests, should compile and pass as before. Both profile tests need to still be discovered by xUnit after the move. The time-out defaults must stay at 5 seconds, so that no wait becomes looser or stricter.